There is no way to save a game and load it later, whether with a local or a network party. Players want save files and an autosave that bring back the level, the players and the world state, item boxes included. Without this, progress is lost whenever the game closes.

The new save system needs to rebuild the item box state of each floor after a load. `PlaceItemBoxEntities(floor, targetEntities)` puts ItemBox entities into a floor's entity list, and `RemoveEmptyItemBoxEntities(floor, entities)` drops the boxes whose stored state is null or empty. Both are private at the moment, so restore code in another class cannot call them. The restore code could copy that logic, but then the pixel-to-cell truncation and the fallback to the live GameEntities list would exist twice and could drift apart. I would rather widen both methods to internal, which keeps them inside the assembly and leaves their bodies unchanged.

One thing to watch is the doc comment, which says placement happens "once per floor at load time only". Restoring a save is another load, so the restore path has to place boxes into fresh per-floor lists, and it should pass an explicit list and not null, because null means whichever floor happens to be active. A test should save, reload and check that emptied boxes stay removed and full boxes are neither missing nor doubled.